The bounding box for drawn tool-path vectors is wrong. Each tool direction is added to the box as if it were a point, so the box picks up spurious locations near the origin and misses the drawn vector tips. The box should enclose what is actually drawn.

Right now, when `vectors` has a value, the calculator receives `Item1`, which is the position. It also receives `Item2` unchanged. That second item is a direction, and the existing comment even says so. A raw direction read as a coordinate puts a point somewhere around the origin at whatever magnitude the direction has. That skews the box, and it leaves out the end of the drawn tool vector. The point that is really rendered is the position plus the direction scaled to the display length.

I plan to copy `Item2` into a `Vectorf` and normalize it. Then I scale it with `MultiplyThis` by `container.Parameters.GetToolVectorLength()` and add `Item1 + toolVector` to the box. This matches how the tip is probably drawn. I still need to check that the renderer uses that same length and also normalizes. Since `Vectorf` is probably a struct, normalizing the local copy should leave `vectors.Value` alone, but I should confirm that. A zero-length direction could make `Normalize` produce NaN, so I should look at how it handles that case. A test should feed in a known position, direction and length, and assert that the box corners include the position and the scaled tip, and that there is no point near the origin.